When the DB-HS (humidity protection) justification is generated in Galician, the tables for walls and floors still come out with their column headings in Spanish, for example "Presencia del agua". The rest of the document is in Galician, so the memoria mixes languages and looks unprofessional. The headers of the walls' and floors' tables should follow the language the user has chosen, the same as the other translated text, so the HS1 document reads entirely in one language.

The functions that build the walls' and floors' XML loop over each muro or solo and write its values: nome, tipo, impermeabilización, presencia de auga, coeficiente de permeabilidade, grao de impermeabilidade and condicións, with tipo_muro, tipo_solo and intervención no terreo in place of tipo and impermeabilización for floors. When there is at least one item, the result is wrapped in db_hs_muros or db_hs_solos. The XML carries only data and no captions. The column headings therefore have to come from whatever later turns this XML into the RTF, and probably those headings are fixed Spanish text. That is why the Galician document still contains them.

My fix is to put the captions into the XML itself. At the start of each wrapper I add an etiquetas element with one child per field. Each child holds the text from leer_arquivo_resx for the "db_hs_muro_" or "db_hs_solo_" key in idiomaToInt, taken from textos_xml_db_hs. I reuse the field names as the caption tags so the template can match them easily. I keep the caption block inside the existing "texto <> """ check, so when there are no walls or floors the output stays empty and no bare header appears. A single block per table is enough, because the captions are the same for every row. The resx file needs Spanish and Galician entries for every key. The template that renders these tables also needs a look, so it reads the etiquetas element instead of its literal headers. The HS3 ducts and garage counts get the same treatment.

A test should switch the program to Galician and generate the HS1 document. It should then check that the walls' and floors' headers appear in Galician and in the right column order, and that "Presencia del agua" no longer appears.